On the character select screen, pressing right moves the cursor to the previous fighter and pressing left moves it to the next one. The cursor should follow the rows in the natural direction, so that right goes to the next fighter across.

The `Cursor` constructor takes its first two arguments as `_right` then `_left`, and the doc comment on the cursor table says the same. The horizontal behaviour suggests that the table rows were probably written with the left neighbour first and then the right one. As a result, each row's neighbours get stored swapped and the cursor moves backwards. I could reorder every row of the table to match the constructor, but that touches a lot of data and is easy to get wrong. It is simpler to swap the parameter order to `_left`, `_right`. The body still assigns `right = _right` and `left = _left`, so those lines stay as they are, and the comment now says left, right, vertical.

Any other positional call to `Cursor` would flip too, so I still need to check for such callers. A test should start on BYAKUSHIKI and press Horizontal, Vertical, Horizontal, Horizontal. After each press it should check that `actorTypeMyself` becomes BLUE_TEARS, SHENLONG, REGEN and then NO (the random slot).